In the spawn-visibility check of FootPassangersGenerator, the local names mislead readers. `onSight` is true when a point is far from the camera, and `inSight` is true when the line of sight is obstructed. Rename them so each name matches its condition, with no change in behavior.

The method takes the offset from the camera to the spawn point and compares its squared magnitude against half of spawnDistance, squared. The result is stored in `onSight`, yet it means the point is far, more than 50 for a spawnDistance of 100. It then runs Physics.Linecast from the camera to the point, ignoring triggers, and stores that in `inSight`. Linecast returns true when something is hit, so `inSight` really means the view is blocked. Both names say roughly the opposite of their meaning. That makes the two `if (inView)` branches look like they return true when the point is visible, when they actually return true when it is far or occluded.

I'll rename them to `isFar` and `blocked` rather than inverting the logic, because the conditions and returns are correct as written. Only the names are wrong. The comparisons, the layer mask, the trigger handling and the early returns all stay exactly the same. These are method locals, so no other code should depend on them. No new test is needed beyond confirming that spawning behaves the same as before.